The pro-forma copy button on the service invoices screen does nothing when clicked. Users need it to open the pro-forma copying dialog for the current warehouse, so they can pick existing pro-formas and date the copies. The invoice list should refresh afterwards to show the new documents.

The FUFaktureForm already handles its other service actions. One example is the pro-forma-to-invoice entry, which Cm_NovaFakturaizPredrn routes to btnServisPredracuni_ItemClick. But btnKopriranjePredracuna has no ItemClick handler, so clicking it has no effect. The copying screen, FUKopiranjePredracuna, exists and takes mySkladID plus a callback. I'll add a handler that opens it modally in a Using block, passes mySklad, and uses PopulateCallbackPuni as myCallBack, so the headers reload once the copies exist. I keep the odd spelling "Kopriranje" because the designer names the button that way.

Unlike the wizard handler on FaktureForm, this action needs no focused row. The dialog chooses which pro-formas to copy itself, so there is no FocusedRowHandle guard. A test should open the form, click the button, drive the dialog to copy pro-formas of warehouse 1, and check that the new headers appear after reload, with no stray message boxes.